The two places that shrink the asset-placement totals to a third (m_TotAssetsToPlace and m_AbsTotAssetsToPlace) wrap the division in a redundant float cast and an extra pair of parentheses. I want them simplified so they read clearly, with the rounding behaviour unchanged.

Both methods copy the current total into EffectiveTotalAssetsToPlace. They then set the field to the ceiling of that value divided by 3.0f and cast the result back to int. The expression casts the int to float, divides, and then casts the already-float quotient to float a second time inside an extra set of parentheses. That outer cast does nothing. It only makes the reader wonder whether it matters, for example whether it is meant to force float rather than double precision before Math.Ceiling. It doesn't: dividing a float by 3.0f already gives a float, and Ceiling widens it to double either way.

The plan is to drop the redundant cast and parentheses in both spots and leave the integer-to-float cast and the 3.0f divisor alone. Those keep the division from being integer division, which would truncate before Ceiling could round up. Results stay identical, including for zero. A quick check that values like 1, 3, 4 and 7 still map to 1, 1, 2 and 3 would confirm nothing shifted.